The notification helper has confusing names. The constant for the "building done" notification is misspelled and starts with BANK even though it has nothing to do with the bank. The helper that reads a stored notification id from PlayerPrefs is called as if it returned a key. Please clean these names up so they say what they mean. Nothing about scheduling, cancelling or the strings stored on devices should change.

Right now NotificationKeeper has a constant BANK_BUILIDNG_DONE, holding "notifcation.building.done". It is used in three places: as the prefix in GetBuildingKey, as the identifier argument to ScheduleGenericNotification, and as the translation key passed to TranslationsManager.GetText. Next to BANK_FULL_KEY the name suggests a bank notification, which is misleading, and the typo makes it hard to search for. I'll rename it to BUILDING_DONE_KEY to match the *_KEY style of BANK_FULL_KEY. The private GetKey(string) actually returns the int id stored under that key via PlayerPrefs.GetInt(key, -1), so GetNotificationId describes it better. Its only caller is CancelGenericNotification, which checks the result against -1.

The string values themselves stay as they are, including the "notifcation" misspelling. Fixing them is tempting, but they are PlayerPrefs keys and translation keys. Changing them would orphan stored notification ids, so old scheduled notifications could no longer be cancelled, and it would break the translation lookup, so the "Your building is done!" fallback would be shown instead. That is a separate, data-migrating change and I'm leaving it out. Both renamed members are private, so nothing outside this class needs updating. Behaviour doesn't change, so a compile check is enough. If any test exists, it should confirm that the key built for a building is still "notifcation.building.done.<building>".